The game's screens still call the old XNA 3.x sprite batch API and import the Net namespace, and neither is available in the newer framework we are moving to. So the project does not build. The Options screen and its sibling screens need to compile and draw the same as before: alpha-blended text and backgrounds over the intro background.

The Options screen opens its sprite batch with Begin(SpriteBlendMode.AlphaBlend). That enum is gone in the target framework, so the call has to become Begin(SpriteSortMode.Deferred, BlendState.NonPremultiplied). I pick NonPremultiplied rather than BlendState.AlphaBlend because the fade colours are built as white or black with a varying alpha byte, which is straight alpha. Premultiplied blending would render those fades wrongly. Deferred keeps the draw order matching call order, as before. The Microsoft.Xna.Framework.Net using also has to go, since that namespace no longer exists. Nothing here uses it, probably. The fully qualified GameScreens.Text inside the same namespace is redundant, so I shorten it to Text.

The same Begin swap is needed in the other screens that use spriteBatchIntro. The final-results screen's Color constructors take a byte alpha. There I cast to int so the four-argument overload resolves without ambiguity. Other files also drop the Net using and, in AnswerScreen, phone-only usings. Testing should confirm the build succeeds and that fades still go from invisible to fully shown.